The shared test support for the GarbeTo tests is not good enough for the new suites that drive the program's forms. The forms are default instances shared by every test class, so tests running in parallel get in each other's way. On Mono, the dialog watcher cannot read a MessageBox's text, so asserts on a message fail there. Tests also need a simple way to double-click a grid cell the way a user does. These fixes are wanted so that the lesson, practice and archive tests run reliably.

Today TestSupport sets the globals a login needs, runs queries on db1001, and has a DialogWatcher. The watcher's MessageOf returns the text of an "avviso" control if the form has one. Otherwise it joins the Text of all the form's controls. That works for the program's own dialogs. Mono's MessageBox, though, draws its message itself and keeps it in a private field, so on Mono the join probably yields only button captions. Asserts such as one that checks for "Selezionare il candidato" would then never match. I plan to read the field "msgbox_text" by reflection when it exists, and keep the join as the fallback for other dialogs. Because the field lookup returns Nothing on other runtimes, the check costs nothing there.

The forms (frmmenu and the others) come from My.MyProject.Forms, so they are shared across the whole process. xUnit runs test collections in parallel, so I disable parallelization for the assembly rather than trying to coordinate each class. Several suites also open a row with a grid double-click. CellDoubleClick cannot be raised from outside, so I'll add a helper that sets CurrentCell, as a real click does, and invokes the protected OnCellDoubleClick. The form's own handler then runs through its normal wiring, instead of each test invoking that handler by name. Tests should pin down that a message read through the watcher contains the expected text, and that a double-click opens the detail of the right row.